Character-formatting changes in the rich text control (applying a font, style or similar to the selection) are recorded in the document's undo history under a generic modifier kind. Another editor records the same kind of change under a different, font-specific kind. As a result, undo history and anything that reads the modifier stack cannot reliably tell a formatting change apart from other edits. Every formatting change should be recorded under one font-change kind, the same one in both editors.

In this control, three formatting paths send EM_SETCHARFORMAT with SCF_SELECTION to the window and then push a modifier onto `_richTextDoc.ModifierStack`. A fourth path only updates the buffer modifier stack. All four create that modifier with `ModifierType.ModifierAction`. That kind is generic, so an entry pushed by a formatting change looks the same as any other action. The VRELib editor pushes `ModifierType.Font` for the same situation. So the same user action is labelled two different ways depending on which editor produced it. I want one label, `ModifierType.FontChange`, used at all four sites here and also in the VRELib editor.

Keeping `ModifierAction` would leave formatting changes hidden among ordinary edits. Adopting the other editor's `Font` would keep a second name alive when one is enough. The error handling stays as it is. Here, pushing with no document loaded throws, and the catch logs it, as the existing comment says. The VRELib path guards against a null document instead. I am not trying to make the two match in that respect. I still need to search the rest of the project for other uses of `ModifierAction` and `Font` that mean a formatting change, and for any code that switches on modifier kinds, because those probably need the new value as well. A test should apply a character format to a selection with a document loaded. It should then check that the top of `ModifierStack` has the font-change kind in both editors, and that undo restores the previous formatting.